The engine's body code still depends on a game-specific namespace, TelraNix.Cyretor.Actors.KinematicActors, so the engine cannot build or be tested on its own without the game project. The body-type and clipping-mode names also read unclearly ("Immovable", "Kinematic", "NoSupport"). We want the engine to stand alone, with clearer names, so it can be reused and gain its own test project.

This body class sits in TelraNix.Engine but imports TelraNix.Cyretor.Actors.KinematicActors. That drags the game into the engine and blocks a standalone engine test run. Nothing I touch in this file appears to need that import, so I drop it; I still have to confirm the whole file builds once it is gone. At the same time the BodyTypes enum is being renamed. Immovable becomes NonMoving, and in the support code Kinematic becomes MovingKinematic. The clipping check moves to ClippingModes.DoesNotClip in place of KinematicClippingModeTypes.NoSupport. Here the changes are CannotBePushedBy, the obstructor check, TryMove and MoveWithVelocity. Each is a plain enum-member swap with no change in logic.

I rename rather than alias because the old names say little: "Immovable" reads like a mass property, not a body type. An obsolete alias would only keep both spellings in use. Every use of the old members across the solution has to switch, or the build fails. A test should pin down that a NonMoving body is never pushed and that TryMove on it returns false.